The attribute that lists a class in the object browser under a category and a name currently lives in `Zalrafen.Kernel.CModel`. Code elsewhere has to import that model namespace just to tag a class. It should be reachable from `Zalrafen.Kernel` instead. The min/max display enum should stay where it is.

Right now everything here sits in one `Zalrafen.Kernel.CModel` block: an empty type near the top, then the object-browser attribute (its constructor sets `Category` and `Name`), then `MinMaxDisplayMode`. The attribute is a general tagging tool, not part of the model, so its namespace is the real problem. I'll keep it in this file and not split files, since nothing else needs to move. I'll move `MinMaxDisplayMode` up so it stays inside the `CModel` block with the same members and values, `Unset = -1`, `None = 0`, then `Bar` through `OneZeroOne`. Then I'll close that block and open a second one for `Zalrafen.Kernel` holding only the attribute. Reordering this way avoids a third namespace block.

Code inside `Zalrafen.Kernel.CModel` still resolves names from the parent namespace, so uses there keep working. Files that relied only on `using Zalrafen.Kernel.CModel`, or wrote the fully qualified old name, probably need a look. So does anything that finds the attribute by its full type name through reflection or serialized type names. A test should check that the attribute's type has namespace `Zalrafen.Kernel`, and that `MinMaxDisplayMode` is still in `Zalrafen.Kernel.CModel` with unchanged values.